When a subproduct transfer is costed without batches and the stock on hand is less than the line needs, the cost calculation probably goes wrong today: it may fail, cost nothing, or drive stock negative. The line should instead be costed with the stock that actually exists, and that stock should be fully consumed and left at zero, never below it. Transfer costs and remaining stock must stay trustworthy.

The costing without batches lives in `TransferService.CalculationTotalCostWithoutBatch`. It takes the available `Input` records, the subproduct id, the input matrix and the transfer lines, and sets each line's `TotalCost` while drawing down `Quantity` on the inputs. I still need to look at how it handles a line whose demand, built from `Units` and the batch's `QuantityProduced`, is more than the stock. My guess is that it assumes enough stock and either subtracts past zero or skips costing. I want it to consume each input only up to what is left, add quantity times `UnitCost` for what it takes, and stop when the inputs run out.

There are other options. I could reject the transfer, but that blocks a real movement. I could cost the missing units at the last known price, but that invents a cost. Costing only what exists is the least surprising choice.

The test needs one line for subproduct 7 with `Units` 2 and a batch without a code producing 5. It uses a single input of 4 units at cost 3 and an empty matrix. It should pin `TotalCost` at 12 and the input's remaining quantity at exactly 0, so that neither a negative balance nor an uncosted line passes.